The fight's start tile holds only a knife, so throwable weapons have one kind of outcome: the item hits at once. We want a dynamite lying on the start tile, a little south of where the players start. A player can pick it up, hold it in the hand and throw it like the knife. The throw lights a fuse. The dynamite should lie burning near where it lands, then blow up after its delay, hurt any creature close enough and disappear. This needs an end-to-end test that plays it through, as the knife already has.

The knife test does everything inline. It starts a new game past the tutorial and finds the single ItemModel with id "Knife". It holds W until the player's z reaches the knife's z minus 0.5, then presses Space and checks that the equipped weapon is the knife. It waits for the player's health to drop below 100, which means a crab has come and bitten. It takes the nearest creature and notes its health. Then it holds Mouse1 for 60 frames, aims at the crab, clicks Mouse0, releases and waits another 60 frames. The dynamite scenario needs the same walk, pick up, wait for the bite and throw. Copying all that a second time would be fragile, so I want it in shared helpers.

The walk is the part that cannot be reused as it is. The dynamite lies south of the start places, so the player walks with S and z goes down. The knife's stop condition, z at least the item's z minus 0.5, only works when walking in the positive z direction. I'll write the condition as the absolute distance along z being under 0.5. That works in either direction and still stops the player next to the item for it to be picked up. With that, the steps split into three helpers. Walk holds a key until a condition holds. ThrowAt holds the right button, aims, clicks and releases. ThrownAtTheBiter runs the whole setup for an item id and a walking key and returns the player, the crab and the crab's health before the throw. The knife test keeps its three asserts unchanged.

For the dynamite the test has to show the delay as well as the damage. Right after the throw, the Dynamite(Clone) should still be in the world. The crab should not yet have lost the full blast damage. I assert its health is still above the starting value minus 50, not that it is unchanged, because the thrown body landing on the crab may do a little impact damage. Then I let 8 × 60 frames pass, which is probably eight seconds at the rate these tests run. The dynamite should be gone, and the crab's health should be at most the starting value minus 50. The explosive is set up with a damage of 50, an 8-second fuse and a 6 m radius. The crab bites the player and should stay close to where the dynamite lands, so it should be inside the blast.

There are edge cases. The player is near too and will probably be hurt by the blast, but the test asserts nothing about the player after the throw, so that does not matter. The 60 frames that ThrowAt waits after the click are already part of the fuse time, so the later wait gives some extra time beyond the delay and should not fail just on timing. Single() is used to find the item, so the test fails clearly if the tile gets a second dynamite.

Outside the tests, the dynamite needs registering. It becomes an item in the Items group with an ExplosiveItem whose damage is 50. It is placed on the Start-2 tile at (-6, -8), and its registration is called from the prefab setup. Items.Item, Fake and SetFakeObject have to become internal so the new registration can reuse them.